Each screen names the button states its own way, with spellings like Disabled, e_DISABLED, INACTIVE and Default, so one state goes by several names. Every screen should use one agreed set of state names so the UI reads the same everywhere. The add-friends screen should also send friend requests through the general friends manager instead of Facebook.

Right now the add-friends screen checks CanSearch on the search input. If the search button reads Disabled it sets NextState to Normal. Otherwise, when the input can't be searched and the button isn't already Disabled, it sets NextState to Disabled. Other screens use their own spellings, such as INACTIVE/ACTIVE, e_DISABLED/e_NORMAL, or Default/Dimed, which makes the enum hard to follow. I'm switching this file to the STATE_ names, STATE_DISABLED and STATE_NORMAL, with the guards unchanged so the button still only changes state on a real transition. AddFriend moves from CFacebookManager to CFriendsManager with the same name and callback, so I need to check that the callback signature there matches InvitationAnswered.

This touches every user of CStateObjects.EState. Some callers compare by order, such as State < STATE_NORMAL, so the ordinal order of the enum needs checking too. A test should confirm that the search button goes to disabled on empty input, back to normal on non-empty input, and that no NextState is set when it is already in the right state.